On the graphical report page, choosing a chart type in the report-type dropdown does not switch which chart is visible. Spline, column, pie and doughnut charts should show one at a time, but the hidden ones are not actually hidden. The employee-name argument sent to the client-side report call also seems to come from the wrong value, so the chart may be built for the wrong name. I want only the chosen chart to appear, and the report request to carry the employee name that was actually resolved for it.

The page builds an inline script that calls ajaxGetGraphicalReport with a long list of positional arguments, each string run through EncodeJs. The fourth argument is currently `empName`. The value the page means to send as the employee's name appears to live in `employeeName`, so `empName` is probably a stale or differently scoped variable. I will switch that single argument to `employeeName` and keep its position. The comment above the call says the order must match ajaxGetGraphicalReport exactly, so I will not reorder, add or remove anything. Before I commit, I still need to confirm what `empName` holds and whether anything else in the method relies on it.

The visibility problem is in the branch on `ddlReportType.SelectedValue`. For "0" through "3" it calls `Attributes.Add("display", ...)` on SplineChart, PieChart, DoughnutChart and CloumnChart. That writes a literal HTML attribute, `display="none"`, which browsers ignore, so every chart keeps its default display and the selection has no effect. The fix is to write these values into the element's inline style through `Attributes.CssStyle.Add`. That renders `style="display:none"` or `display:block`, and browsers honour that.

I considered toggling `Visible` on the controls. I am rejecting it because a control with `Visible` set to false is not rendered at all. The client script probably draws into these containers, so they need to stay in the DOM. Adding a CSS class would also work, but it depends on a stylesheet rule I would have to check. Inline style is the smallest change that matches what the current code evidently intended. The four branches keep their current shape, and each still sets all four charts, so exactly one is block and the rest are none. A value outside "0"–"3" still sets nothing, as it does now. The odd spelling `CloumnChart` is the control's existing ID, so I leave it alone.

Repeated postbacks need a check. I expect `CssStyle.Add` to replace an existing key rather than append a second `display` entry, but I should confirm this with a quick look. If the markup already has a `style` attribute on these elements, the CssStyle collection should merge with it rather than discard other properties. That is worth checking in the rendered output too.

For testing, I would render the page with each report-type value. The output should show exactly one of the four chart elements with `display:block` in its style attribute and the others with `display:none`, and no bare `display=` attribute anywhere. A second check should confirm that the generated script's fourth argument is the encoded employee name from `employeeName`, and that the remaining arguments keep their order. A name containing a quote or backslash would show that EncodeJs is still applied to it.